Two forms each carry their own copy of the station-monitoring routines: the one that marks this station on line or off line in dtLmSttn70101, and the ones that find and maintain today's statistics row in dtLmSttc70103. The copies have already drifted apart in how they run commands, read the row and log errors, so the two forms can record a station's state differently. Both forms should share one implementation, with the same SQL Server and Access behaviour, so the monitor and daily statistics stay consistent whichever form updates them.

This form defines SetOffOnLineCallStationMon, a private FindCallStationMonStatisticRow and SetOffOnLineCallStationMonStatistic. The on/off-line routine exits when varStrStationHostNameMonitoring is blank, turns pOnLine into oln 1 or 0, and then either calls spUpdateSQLSttnOlndtLmSttn70101 when m_gvintWorkingDatabaseType_SQLServer_Access is 1 or runs the Access update on dtLmSttn70101 by hstnm. The statistics routine looks up today's row by hostname and yyyyMMdd date. If the row is missing and pCreate is set, it inserts the row with the login start time and ttlg 0. Otherwise it updates sttus, slsmn and cab. Here the insert and updates go through ExecuteCallStationMonCommand with object arrays. The row lookup is written inline: Odbc against sqlConncnConEvviTix5_updtck for SQL Server, or a new OleDb connection assigned to OledbConnEvviTix1 for Access, with failures logged as "Error 640005".

frmCMS has the same three members, written on top of ExecuteSpOledb and FindDataRowsSpOledb. The logic is the same, but the plumbing is not. That is the problem: two copies of code that must write identical rows, already differing in connection handling and error reporting. Any fix to one copy can be missed in the other.

I am moving a single copy into Modgrl, in its own region for dtLmSttn70101 and dtLmSttc70103, and deleting the copies from both forms. I am basing the shared copy on the frmCMS version rather than this one because it already uses the general ExecuteSpOledb and FindDataRowsSpOledb helpers. This form's version depends on ExecuteCallStationMonCommand and on a form-level connection field, and neither belongs in a module. FindCallStationMonStatisticRow becomes Public, because the forms still need it. The login-counter routine that follows in this form probably reads the statistics row too, and because module members resolve without qualification in VB, unqualified calls here should bind to the module copy unchanged. Callers elsewhere that reach these methods through the form instance, such as frmLanneRo.SetOffOnLineCallStationMon, will no longer compile and need a look.

Some behaviour may shift for this form. The read no longer creates a new connection in OledbConnEvviTix1, so I need to check whether anything later relied on that field being set by the lookup. The SQL Server read no longer goes through sqlConncnConEvviTix5_updtck explicitly; FindDataRowsSpOledb is passed Nothing for its first argument, and I must confirm which connection that selects. The "Error 640005" log entry disappears, so the error handling inside FindDataRowsSpOledb needs checking so that a failed read still returns an empty table rather than throwing. If it returned Nothing instead, the Rows.Count test would fail.

Other cleanup follows. ExecuteCallStationMonCommand and CallStationMonSeconds stay in this form. After the move, I should search for remaining uses of ExecuteCallStationMonCommand; if nothing calls it any more, it can go too. The module must be able to see varStrStationHostNameMonitoring and m_gvintWorkingDatabaseType_SQLServer_Access. They are probably globals already, since the frmCMS copy uses them, but I should confirm they are not form members.

Tests should cover both database types. Going on line must write oln 1 with the given state, agent and station. Going off line must write oln 0. A blank monitoring hostname must do nothing. With no row for today, pCreate True inserts one with ttlg 0 and the current time as tmLgSt, while pCreate False inserts nothing. An existing row must get only its state, agent and station updated. Calls made from this form and from frmCMS must produce identical rows.